Subscribing to the ACTP log packet events does not work cleanly: the event provider does not expose the managed ReceiveLogPacketData event through _IACTPLogEvents_Event, and disposing it calls Finalize directly instead of detaching advised sinks. Consumers need a way to receive log packets, and disposal or collection must reliably unadvise every sink and release the COM connection point.

Right now _IACTPLogEvents_EventProvider has add_ReceiveLogPacketData and remove_ReceiveLogPacketData helpers but no explicit implementation of the event that the new _IACTPLogEvents_Event interface declares. So the ComEventInterface mapping has nothing to route through. I add an explicit event implementation whose add and remove accessors forward to those helpers. Dispose currently calls this.Finalize(), which C# won't accept, and the class defines no finalizer that does the cleanup. I pull the cleanup into one private UnadviseAll method. Under lock(this) it returns early if m_ConnectionPoint is null. Otherwise it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie and releases the connection point with Marshal.ReleaseComObject, then nulls both fields. Both Dispose and a new finalizer call it.

Because the fields are nulled, a second call does nothing, so Dispose followed by finalization is harmless, and SuppressFinalize still skips the finalizer anyway. Exceptions are swallowed. By the time a finalizer runs, the COM object may already be gone, and a throw there would take down the process. The coclass also needs a ReceiveLogPacketData event declaration. Tests should check that subscribing advises a sink, that Dispose unadvises it, and that a second Dispose does not throw.